Booting the game world can pick its data folder from two places outside the search: a GAME_DATA environment variable and an optional directory argument to Boot.Start. A stale variable or stray argument can silently point tests or runs at the wrong data. There should be one rule for where data/ comes from: search upward from the working directory, then from the program's folder.

Right now FindData returns GAME_DATA whenever it is set and non-empty, and skips the search entirely. Start(string dataDir = null) lets any caller pass a folder, and it falls back to FindData only when that is null. So DataDir can come from three sources. Only the search checks that the folder actually holds data/DataStore.json. The environment value and the argument are taken on trust. That makes runs depend on the shell environment and on what each caller passes, which is the confusion I want gone.

I'll drop the environment lookup from FindData and make Start take no parameters, so DataDir is always FindData(). The search itself stays as it is: walk the parents of the current directory, then of AppContext.BaseDirectory, and take the first one holding data/DataStore.json. Removing the parameter is a signature change. Any call site passing a directory, probably in the tests, has to be updated, so I need to find them. A test should pin down that setting GAME_DATA no longer changes DataDir and that Start() still finds the data folder from the test's working directory.